A PVL modal wizard should open as a modal dialog over its owner. Its result should reach the caller's callback and be recorded on both the wizard and its wizard instance, with optional freeing afterwards. Its PPI and PPI‑fix values must keep tracking the window's DPI once the window's base changes.

Right now fget_PPI and fget_PPIFix cast oForm to Internal.gisModalWizardINTERNAL and read PPI and gisPPIFix. Those fields come from gisModalFormINTERNAL. I am moving the wizard window onto the new U4I base. U4I keeps the window state in fields whose names are unclear: O6u4 holds the PPI and d6uK holds the PPI fix, defaulting to 96 and 1. OnDpiChanged now writes the new DPI into O6u4. The old names will not resolve there, so both getters have to read O6u4 and d6uK. I still need to check whether anything updates d6uK when the DPI changes.

I am also making DRAROVEL_ModalWizard partial and putting the modal show in a second file, so this file stays focused on the wrapper. That method calls ShowDialog on the wizard window, passing the owner held in H6uh, and maps the result. It stores the result in oLastModalResult, and also on WizardInstance when that is not null. It calls _proc only when it is given. It frees MasterInstance only when _free is set and MasterInstance is not null.

Tests should check that a fresh wizard reports 96 and 1. After OnDpiChanged, fget_PPI should return the new DPI. ShowModal should deliver one result to the return value, to oLastModalResult and to the callback.